Every view that subscribes its log handlers to the static `FrmResouceAttribute.updateContent` and `uploadContent` delegates keeps them attached forever. A closed view still receives every later message and is kept alive. Handlers should be attached only while the view is alive.

In this view's constructor, after `InitTab()`, I add `AddInfo` and `AddAndUploadInfo` to `FrmResouceAttribute.updateContent` and `uploadContent`. Both delegates are static, so each new instance adds its own handler and nothing ever removes it. One invoke then reaches every instance ever constructed, including disposed ones. The static delegate also holds a reference to each disposed view, so it probably cannot be collected, and calling `AddInfo` on a disposed view could fail when it touches its controls.

I hook this instance's `Disposed` event and subtract fresh delegates built from the same methods. Delegate removal compares target and method, so the new instances match the ones added. Unsubscribing in `Disposed` rather than on form closing covers views that are disposed without being closed. The sibling views need the same unsubscribe. One of them adds only `uploadContent` at that spot, but removing a handler that was never added does nothing. A test should construct a view, dispose it, invoke both delegates, and check that the disposed view's handlers are not called while live instances still are.